When the updater runs under Mono, the handler for the second download's completion runs on the wrong UI thread. Mono raises that event on the first UI thread, not on the updater form's thread. The completion work should run on the updater form's own thread so the update flow behaves correctly.

At present, client2's DownloadFileCompleted is wired to a lambda that calls DownloadFileCallBack2(a, k, False) directly. Under Mono the completion event is raised on the first UI thread rather than on this form's thread. That means DownloadFileCallBack2 runs off the form's thread, and it probably touches controls and form state. The package-download completion in DownloadNextPackage has the same problem, and I am moving that work into a separate PackageDownloaded method that is invoked through BeginInvoke.

For client2 I keep the same adaptation from two arguments to three, still always passing False. I wrap the call in Me.BeginInvoke with a MethodInvoker so it is marshalled onto the form's thread. I choose BeginInvoke rather than Invoke so the raising thread does not block waiting on the form. One edge case: BeginInvoke needs the form's handle to exist. If the form is already closed when the download finishes, the call could probably throw. A test should confirm that DownloadFileCallBack2 runs on the form's thread under Mono and still receives False as its third argument.